In PVP battles, units stand one formation place off from where they belong, and units at the edge pile into the same cell. The formation `posi` values are counted from 0, but the code reads them as counted from 1. Every unit should stand on the ground cell for its own place, on both the player's side and the enemy's.

GetEnemyPos here, like VsDataManager.GetPlayerPos, takes a posi and works out the index as Mathf.Clamp(posi - 1, 0, Length - 1). With posi counted from 0, posi 0 and posi 1 both clamp to index 0. Every other place maps one cell early, and the last entry of EnemyPosList or PlayerPosList is never used. The root cause is the lookup, not the data, so I drop the "- 1" in both functions and keep the clamp, which still guards against values that are out of range. I also update the doc comments, the one on PlayerPosList included, to say "from 0".

Shifting the data would be the wrong fix. Storing posi from 1 somewhere else would touch more callers, and anything else that assumes from-1 indexing probably needs a look too. A test should check that posi 0 maps to the first list entry and the highest valid posi maps to the last entry. It should also check that negative or too-large values still clamp into range, and that the enemy result keeps the GroundManager.GetStartX shift.